The small dialogs (the password prompt, the About box, the operator-password settings) each set up the same fixed-dialog look by hand in their constructors. Those copies can drift apart. We want one shared definition of that style so every small dialog looks and behaves the same.

Right now InPW's constructor sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, hides it from the taskbar and centres it on the parent before it lays out its label, text box and buttons. Frm_About and OperateSet repeat the same five assignments word for word. I'll move those into a small base form that all three inherit from. Its constructor runs before each subclass's own body, so the size and bounds each dialog sets afterwards still take effect. InPW keeps its ClientSize of 270 by 90 and its own control layout. Only the shared style moves.

A shared helper called from each constructor would work too, but inheritance leaves nothing to call and nothing to forget in the next dialog. While I'm in the tests, the repeated writes to OperatePW can become one harness helper that sets the three passwords. The permission tests should still show each password mapping to its level and a wrong one giving 0.